The cgHuman script is hard to read because every Unity type and call is written with the full UnityEngine prefix: the base class, the Animation, CharacterController and Transform fields, the Vector3 and Quaternion state, and every Time.deltaTime use. The start position also sets its height with the expression 0 + 0.1f, which reads like a leftover. I want the file tidied so it reads like normal Unity code, with no change at all to how the human spawns, turns, moves or falls. A pure readability cleanup with identical runtime behaviour.

The script spells out UnityEngine on every reference. That covers the MonoBehaviour base, the public anim, controller and RootPlayerPosition fields, and the private Vector3 and Quaternion fields (firstWayPoint, activeWayPoint, currentWayPoint, relativePos, Trotation). It also covers the UpdateWithTargetPosition parameter, its moveDirection local, the new Vector3 expressions, Quaternion.LookRotation and Slerp, and each Time.deltaTime. The logic is fine. The noise just hides it. In the start-up code, firstWayPoint.y is assigned 0 + 0.1f. That is the constant 0.1f, and the comment above it already says the point is lifted to a fixed 0.1.

I'll add a using UnityEngine directive next to the existing using System and drop the prefix everywhere. The other option is type aliases. Those would add indirection for no gain, and a single using is the standard Unity convention. I'll also simplify the height assignment to 0.1f. Constant folding makes that identical at compile time, and it matches the comment.

The risk I have to check is ambiguity between System and UnityEngine. Both namespaces are imported. Names like Random or Object would be ambiguous if the file used them unqualified. The types this file uses are Animation, CharacterController, Transform, Vector3, Quaternion, Time and MonoBehaviour. None of those exist in System, so they resolve to UnityEngine with no conflict. I still need to look over the rest of the file for anything else that would become ambiguous or now resolve differently. The obvious candidates are Random, Object, Debug and Math, plus any cg* helper types declared inside a namespace. If one turns up, I'll qualify that single reference. The [Serializable] attribute still comes from System and is unaffected.

Nothing outside this file should need to change. Field names and types are the same, so Unity's serialized data for the component and its inspector wiring stay intact. The Main method and the calls into cgWayPoint (GetInitPosition, GetNextWayPoint) stay the same. UpdateWithTargetPosition keeps its signature, since Vector3 there is the same UnityEngine.Vector3. Its steps also run in the same order. It moves forward only when controller.isGrounded is true. It skips LookRotation when relativePos is zero, zeroes the pitch and roll angles, slerps by smooth times deltaTime, then applies gravity and Move.

There is no behaviour to test beyond what already works, so the check is compile-and-compare. The project has to build without ambiguous-reference errors, and the component has to keep its serialized references on existing prefabs. In play mode a human should still spawn at its first waypoint with y equal to 0.1, play idle, turn only around the vertical axis toward the target, and fall under gravity when not grounded.